Splitting an order returns sub-orders that are built lazily, only when the caller enumerates the result. By then the payment infos are already disposed and the lock has been released. The split orders should be fully built while the lock is still held and before the payment infos are disposed.

Right now the method gets orderPaymentInfos from Services.Orders.GetOrdersList, disposes every info with ForEach, and returns a lazy Select that calls OrderBuilder.ToBaseOrder on each one. The existing comment admits the problem. Deferred execution means ToBaseOrder runs at the caller's enumeration. That is after Dispose has run on the infos, and after the using block around newLockHolder has exited. Whether a disposed info's OrderBuilder still works is unclear, so the sub-orders could be built from torn-down state or without the locked objects being protected. Enumerating twice would also rebuild the orders each time.

The fix is to materialize the projection with ToList before the dispose loop and return that list. I'll replace the old comment so it describes the new ordering. The early return of order.AsSequence() stays as it is. A test should enumerate the result and check that ToBaseOrder ran before Dispose and while the lock was held. It should also check that enumerating more than once gives the same instances.